When one of the BLL methods in the FentaNia.BLL namespace fails early, before its transaction exists, the catch block throws a NullReferenceException from the rollback. That exception hides the real error. The original exception should always reach the caller, whether or not a transaction was ever started.

Each of these methods declares `dtrans`, does its work in a try block, and in the catch calls `dtrans.Rollback()` and then `throw exp`. The transaction is probably only assigned partway through the try, after a connection is opened and the transaction begun. If something throws before that, such as failing to open the connection, `dtrans` is still null. The rollback call then raises a NullReferenceException, so the caller never sees the real failure.

The smallest fix is to guard the rollback with a null check in all four catch blocks, and leave the rethrow and the returned values (`iCompanyID`, `dt`) unchanged. Restructuring the methods around `using` blocks would also work, but it is a larger change than the bug needs. A test should force a failure before the transaction begins and check that the original exception reaches the caller. A second test should fail after the transaction begins and check that the rollback still runs.